The internet backup settings screen has no test showing that what a user saves on it is what the web backup actually uses. We want coverage proving that saving the form (auto on, every 2 days, FTP target) leads RunWebBackup to upload a copy to that target and record today as the last web backup. Otherwise the form and the backup could quietly drift apart.

WebBackupForm loads its fields from Utils.DisplayData, and btnSave_Click probably writes them back there. DatabaseHelper.RunWebBackup is described as reading those same settings. Each side may already work alone, but nothing checks the two together. I'll write one test that goes through the form the way a user does. It sets chkAuto, numDays, cmbType index 0 (FTP) and txtFtpServer through the existing Field helper, then calls btnSave_Click. Press() dismisses any dialog the save raises.

So the test needs no network, I point the FTP server at a temp folder as a file URI, built with new Uri(target).AbsoluteUri. That relies on the upload accepting a file:// address, which I still need to confirm. While RunWebBackup runs, a Dialogs scope returns None for WebBackupLoadingForm and OK for any other dialog. The test then checks three things: RunWebBackup returns true, exactly one DramevioDb_*.mdb file is in the folder, and Finance.LastBackupWeb equals today.